The Fernbus reader keeps polling after Stop() or Dispose() is called. The timer handler re-arms the timer at the end of every poll. A poll that is in flight when the reader is stopped therefore restarts it. Stopping, or disposing of the reader, should end polling reliably.

Right now PollTimer_Elapsed does its work and then calls PollTimer.Start() with no condition. Start and Stop only flip PollTimer.Enabled, and Dispose stops and disposes the timer. If Stop or Dispose runs while a poll is in progress, the handler's final Start() turns the timer back on. After Dispose, it would call Start on an already disposed timer. The handler has no record of whether the caller wants polling to continue, so it can't tell "paused by me during the poll" from "stopped by the owner".

I'll add a running flag. Start sets it to true, and Stop and Dispose set it to false. The handler re-arms the timer only when running is true. The check in the handler must be in the same critical section as Start, Stop and Dispose, so I'll reuse the existing lockObj. Otherwise Stop could slip in between the check and the Start() call. Checking PollTimer.Enabled instead wouldn't work, because the handler itself probably disables the timer while polling. A test should call Stop or Dispose during an in-flight poll and confirm that no further Elapsed fires and that nothing throws from a disposed timer.